The promotion dialog's second button opens the skin gallery in a new tab, the same as the first button. Only the first button should open the gallery. Clicking the second should just close the dialog and save the "promote" flag, so users who decline are not sent to the gallery anyway.

Right now DSkinButton1_Click and the second button's handler do the same work. Each closes the form, saves "promote" = "1" under "ysbrowser"/"onload" through Interaction.SaveSetting, and calls 主程序.Newtab with the skin index URL. The comments say as much: both buttons are meant to end with the setting saved and the tab opened. That is the problem, because the second button opens the gallery too. The fix is to drop the Newtab call from the second handler and keep the Close and SaveSetting calls, so the dialog still stays suppressed. I'm not touching the first handler except its comments.

The 主程序 comment should now say the static has to be set before the first button is clicked, because the second button no longer uses it. The matching dialog in the other file has a similar Newtab call in DSkinButton2_Click, though to a different URL and with an extra null argument, and its comment calls the buttons identical, so I'm changing that one the same way. A test should click each button and check that the flag is saved both times and that Newtab runs only for the first button.